The player-data flag that records whether a player uses the stored SolriLia photo as their profile picture is being renamed to match the SolriLia branding. Account profile loading must use the renamed flag so the project builds and the choice is read and written the same way everywhere.

When the profile initialises, the code reads PlayerData.UsingVersusXPFP. If that flag is false and InventoryManager holds at least one avatar NFT, it shows the avatar image. Otherwise it loads the stored photo through GetPhotos and sets the flag to true. It then passes the flag to SettingsSetter.SetCurrentPFPType. The field on PlayerData now takes the SolriLia name, and the settings label already shows "SolriLia", so all three references here have to switch to UsingSolriLiaPFP. The branching stays exactly the same. I am renaming the field only, not reworking how the picture source is chosen.

The same rename has to reach SettingsSetter's upload coroutine, MultiplayerButton and OpponentManager's check and doc comment. SettingsSetter.isVersusXPFP and SendIsVersusXPFPToFirebase keep their names, and SettingsPage moves onto them. If PlayerData is saved to the database by field name, records written under the old key may no longer map to the new field. That still needs a look.

A test should check two cases. A player with avatar NFTs and the flag off gets the avatar. Any other player gets the stored photo, the flag ends up true, and the settings reflect that.